The account registration code is hard to read because several names say something other than what they hold. The two discount percentages copied from the membership type sit in variables named as day counts. The club record loaded after saving is named as if it were an ID. The helper-tools object has a misspelled name. In the login page, a verification method repeats the word "Empresa". Please clean up these names so the code says what it does, with no change in behaviour. Registration, club creation and login should work exactly as they do now.

The registration handler creates its own Herramientas instance in a local called hemientas, a misspelling. It uses that local for every helper call: VerifyFormatEmail (three times), EncryptBase64 for the password and DateIncrement for the renewal date. The class probably already has an oHerramientas instance, since that is the name I want to use. I need to confirm that it is declared and initialized before this handler runs. If it is, the local copy is redundant and I can drop it. All calls then go through oHerramientas, and the helper behaves the same because it is the same type.

The more misleading names are in the membership block. TipoMembresia.DescuentoAlumnoPorcentaje and DescuentoCuotaPorcentaje are converted to int and stored in DiasVigenciaAlumno and DiasVigenciaCuota. They are then assigned to nuevoClub.DescuentoAlumnoPorcentaje and DescuentoCuotaPorcentaje. These values are percentages, not days. The real day count is DiasVigencia from VigenciaDias, which sits right next to them, so the current names invite someone to pass a discount into AddDays. I will name the locals after the properties they mirror and drop the needless parentheses around the assignments. The Convert.ToInt32 calls on the .Value properties stay as they are.

After SaveChanges the code loads the new club by Guid into a variable called OIDEmpresa. That variable is a ClubClubs entity, not an integer. The name also collides visually with OpeUsuarios.OIDEmpresa and OpeUsuariosRoles.OIDEmpresa, which really are IDs. I will call it oEmpresa, matching the object-prefix style of oHerramientas, and update every use. Those uses are the stored-procedure call, the role lookup, the null check, OIDMatrizVirtual and nuevoUsuario.OIDEmpresa. All of them except the null check read OidClub, so nothing else changes.

The one edit that is more than a rename is the Convert.ToInt32 wrapped around the idRol lookup. If OpeUsuariosRoles.idRol is a plain int, the conversion does nothing and can go. I need to check the model before removing it. If idRol is nullable, dropping the conversion will not compile. It would also change what happens with a null, because Convert.ToInt32 on a null returns 0. If the property turns out to be nullable, I keep the conversion. Apart from that, I am deliberately leaving control flow alone: the order of SaveChanges, the stored procedure call and the oEmpresa null check all stay as they are. Any reordering belongs in a separate change so this one stays a pure cleanup.

The same cleanup covers the login page. There fncVerificarCodigoEmpresaEmpresa has a doubled word. I will rename it to fncVerificarCodigoEmpresa and update its single call site next to fncVerificarImagenEmpresa. Because it is private, no other file should reference it. A project-wide search for the old name, and for hemientas, will confirm nothing else needs updating.

There is no new logic to test, so what matters is that behaviour is unchanged. A registration run with an email username and one with a phone number should both store the same CorreoElectronico or phone handling as before. The new club should get the membership's discount percentages and VigenciaMembresia offset by VigenciaDias. The first user should get the role created by spCrearPermisosGenUsuariosRoles, a Base64-encrypted password and a renewal date one year out. Login should still run the company-code and image checks. A clean build is the main evidence that every reference was renamed, especially the idRol type check.